Sprites shipped in a hotfix kit cannot be reached through the texture manager's bundle lookup, so views that ask TextureManager for a sprite by name never pick up a cover image delivered by a kit. Kit sprites whose names carry the "[ABRes]" marker, such as "Cover[ABRes]", should come back from GetSpriteFromAssestBundle while the kit is active. Ordinary kit sprites like "Icon" should still not come back, and the lookup should stop returning kit sprites once the kit is no longer in effect.

Today the hotfix test serves a kit with a lua script, an icon, an audio clip and a SettingPage prefab. It checks that AssetbundleManager exposes them and that ResourceLoadManager's audio lookup returns the kit's CourseEnter clip. TextureManager.GetSpriteFromAssestBundle is probably not wired to the kit's bundle at all, so a sprite that exists in AssetbundleManager under "Kit" is invisible to code that goes through the texture manager. I want that lookup to go to the loaded kit for names tagged "[ABRes]", the same way the audio path already goes to the kit. I would rather not duplicate sprite loading inside TextureManager. Returning the very object AssetbundleManager holds keeps a single copy and lets the test compare by identity.

I also don't want the lookup to widen into "any sprite in any bundle". Untagged names should keep their present behaviour, so "Icon" must still come back null even though it is in the kit. The other edge is lifetime. The later part of the test already shows SettingPage and CourseEnter falling back to built-in content, and the cover has to disappear at that point too, or a stale sprite from an unloaded bundle leaks out. So the test serves "Cover[ABRes].png" in the kit. It checks Assert.Same against bundles.GetSprite("Kit", "Cover[ABRes]"), checks null for "Icon", and checks null for the cover once the kit's content is gone.